Several report-export actions on this form fail silently. When writing the report data to the Excel template goes wrong, nothing happens: no file comes out and no message appears, so users can't tell that the export failed or why. Each of these actions already has an outer handler meant to show the error in a message box, and that should be what users see. Separately, one summary row fills its package-count and weight totals only when the earlier total fails. Normally those two cells stay empty, and they should always be filled.

Each export routine on this form has two try blocks, one inside the other. The inner one wraps the call to c_excelmau.InputExcel, which passes the data set, the template name built from l_bc_type plus ".xml", the "output/" folder, the server name and the connection fields. Its catch is empty. The outer catch(Exception l_loi) shows l_loi.Message in a MessageBox. Because the inner catch swallows everything, that outer handler never sees an InputExcel failure. The user clicks export and nothing comes back.

The smallest fix is to make each inner catch rethrow with a bare throw, which keeps the original stack trace. The exception then reaches the existing outer handler, and its message is shown. I could delete the inner try entirely. I'm keeping the structure and rethrowing instead, so each block's shape stays the same and any cleanup or extra handling added there later has an obvious home. Wrapping the error in a new exception would change the text the message box shows, so I'm not doing that. I'll apply the same fix in all six places where this pattern appears.

The summary-row code has a separate bug. Inside a try, ods1.Rows[0][6] gets Fn_TIM_TONG for "cuoc_qt". Columns 7 and 8, "so_kien" and "kluong", are assigned only inside the catch, so on the normal path they are never set. I'll move both assignments after the try/catch so they always run. The catch stays empty, so a failure on the "cuoc_qt" total still leaves column 6 unset without stopping the rest. If Fn_TIM_TONG fails for column 7 or 8, that exception now goes up to whatever called this code. Its caller's error handling still needs a look.

Tests should cover two things. First, for each export path, a broken or missing template must produce the MessageBox with the underlying message, not a silent return. Second, when the data set has a "cuoc_qt" column, the summary row must hold totals in columns 7 and 8. It should also still hold them when computing the "cuoc_qt" total fails.